Nested calls to RunInTransaction on a connection need defined behaviour. When one run starts inside another's callback and the outer callback later throws, the outer failure should discard the inner run's work as well. Otherwise an inner run can keep writes that its enclosing operation meant to undo. The test suite should cover this.

The existing transaction test covers a single RunInTransaction whose callback throws InvalidOperationException, and it checks that the Items table still holds 3 rows. It does not cover nesting. Callers such as the sqlite store's delete path probably group several statements in one run, and those runs may be reached from inside another run, so nesting has to be atomic. The rule I want is that an inner run inside an outer callback joins the outer transaction. It must not commit on its own or break the outer one.

I'll extend the same test rather than write a new one, because it already has the three-row setup and the count assertion. The inner run deletes the Count = 1 row. The outer callback deletes the Count = 2 row and then throws. The test asserts that the throw comes out of the outer call and that the count is back to 3, which shows both deletes were discarded. If the current RunInTransaction fails this test, it needs a look to track nesting depth.